Mail sync has three problems. When the server reports no unread messages in a folder, messages we still store as unread never get marked read. The read-state cleanup also runs again for every message, which wastes work. A single odd message, such as one with no recipients, can stop a folder from importing the rest of its mail. On top of that, the two sync threads started for each account keep the app running after the user closes it. Sync should keep going past bad messages, reconcile read state correctly once per folder, and let the app exit cleanly.

In the unseen/seen fetch routine, the block that reconciles read state sits inside the per-message loop. That block walks the stored items and sets UnRead to false on every row whose UID is missing from msgIDs, then calls data.SubmitChanges. Because it sits inside the loop, it has two faults. It runs once for every message, walking the whole items list and submitting each time. When the server returns an empty UNSEEN list, the loop body never runs, so nothing gets reconciled. That empty case is exactly when every stored unread row should become read. The block also shares the message's try/catch, so an exception earlier in that iteration skips it. I'll close the loop and its try first, then run the reconciliation once afterwards under `if (unRead)`, inside its own try/catch. That fixes the empty case on purpose: every stored unread row in the folder gets marked read, so the comment needs rewording to match. I'll keep the Single lookup by ID as it is.

In the folder import routine, each message goes through MailStore_InsertUpdate. Building its arguments reads msg.To[0], msg.From.DisplayName and msg.Attachments, and any of these can probably throw on a malformed or recipient-less message. Nothing around the loop body catches that per message, so one bad message ends the loop and no later message is stored. I'll wrap each iteration in its own try/catch so a failing message is skipped and row only counts successful inserts. Validating each field separately would be more precise. But the code already swallows errors this way, and I can't list every way a message might be malformed, so a per-message guard fits better.

The two threads that call getMaiByClient with true and false are foreground threads. A long IMAP call keeps the process alive after the form closes. Setting IsBackground lets the process exit. The sync is incremental and rerun, so losing work in flight at shutdown is acceptable. I should still check whether getMaiByClient touches _form after it has been disposed; that is a separate issue.

Tests should pin down three things. First, an empty UNSEEN result marks every stored unread row in the folder read. Second, a non-empty result marks only rows missing from msgIDs, and SubmitChanges runs once. Third, a message with an empty To list is skipped while the messages after it are still inserted and counted.